Several inventory UI tests repeat the same boilerplate. Each time one reads a message box, it finds the single open box, reads its message text, closes it and waits for the UI to settle. The two grid-price tests each type 12 into a cell of the first row, save, and check that the value reads back as before, that the busy indicator has cleared and that no error window or message box is left open. The copies have already drifted: one test reads the box through a local lambda and settles separately. Please tidy these tests so each one states its intent briefly. Test behaviour must not change.

Three tests in this file handle a message box by hand. The item collections test and the items contracts test call `User.OpenChildWindows().OfType<MessageBoxPopUp>().Single()`, read the "MessageTextBlock" TextBox on the UI thread, close the box and call Settle. The pay-bills-by-receipt test does the same through a local `read` lambda, and it calls Settle after the assertion instead of inside the lambda. The order differs but the effect is the same, because the box is already closed when the text comes back. That makes two spellings of one action. Whether the next test copies it correctly depends on luck.

I'll add one private static helper, Alert(), that returns the text of the one open message box. It closes the box the way a user would and settles afterwards. Reading and closing should stay in one UiThread.Run call, as the lambda does now, so the box is read and closed together on the UI thread. Settling once the box is closed matches every current caller. Single() stays, so a test still fails if no box or more than one box is open. That check has value and should not be loosened to FirstOrDefault.

The two price tests, the all-stores price list and the items contracts, share a longer sequence. They read the first row, edit column X to "12" with AccountingMenu.EditCell on "dg1", read the row again, click "btnSave", read it again, then check that MybusyIndicator is not busy and that no ErrorWindow or MessageBoxPopUp is open. Only the row projection and the column name differ. I'll fold this into a helper that takes the page, the column and the row reader, and returns the three readings. Each test can then compare against { "1 10", "1 12", "1 10" } in a single Assert.Equal. Returning the readings rather than asserting inside the helper keeps the expected values visible in each test. The helper stays specific to "12" and the first row because that is all both callers need. A more general signature would only be speculation.

The setup has to change a little. Both tests capture `grid` before btnGet and close over it in `row`. The helper looks up "dg1" itself, so I'll let `row` resolve the grid through Part each time it runs and drop the local. That also avoids holding a stale reference if the page ever swaps its grid. The busy and no-window checks move before the final read. That reorders them, but they are state checks after the save, so the order makes no difference. The pay-bills test keeps its own trailing DoesNotContain check because its flow differs.

I'll merge the explanatory comments into the one comment before btnGet. The one about the service call on save should survive, because it explains why the value reverts to 10: the fake save succeeds and the list is read again. The contracts test keeps its date pickers and the first empty-save alert, now through Alert().

Nothing outside the file changes. The tests themselves are the check. Each must still fail if the alert text is wrong, if more than one alert is open, if the edited value is not shown before saving, or if the reloaded value is not shown after saving. The array comparison covers all three readings at once and also points to the reading that broke.